At terror level III, the Retreat fear card lets each player push Explorers and Towns from any land, coastal lands included. Levels I and II only allow inland lands, and level III should too. The higher level should only widen the piece types or the count, not drop the inland limit. Players now get coastal choices they should not have, and the prompt drops the word "inland".

TerrorLevel3Effect in RetreatFearCardController calls GameController.EachPlayerPushesIslandPieces with null for both count bounds and null for the land filter. The prompt text is "lands with {Explorer}/{Town}". A comment there calls this deliberate, and the class summary says only levels I and II are limited to inland lands. That is the bug: the card should stay inland at every level. I will pass a land predicate that checks l.IsInland(source). That probably matches the filter levels I and II use, though I still need to confirm it. I will change the prompt to "inland lands with {Explorer}/{Town}" and rewrite both the summary and the inline comment so neither says level III is unrestricted. The count bounds stay null, so any number of pieces may still be pushed, and the piece filter stays Explorer or Town.

For the test, I will start a one-player game that includes Retreat, add an Explorer to every non-ocean land, and run TerrorLevel3Effect directly. When the push location prompt appears, the test records the offered lands. It then asserts that the list is not empty and that every land in it is inland.